The image editing dialog's tests miss its main job: saving. Nothing checks that a cropped picture from a local folder is written back to that folder as a new file with the crop's size, that a second save does not overwrite the first, or that the JPG quality setting actually changes the output. The watermark test also sets up its own text mark through the controls and compares against a flat grey picture, instead of checking that ticking the mark box applies the stored watermark. I want tests that cover these behaviours and use a real, portable temporary folder.

Today the test helper `Open` builds a 200 x 100 bitmap cleared to grey and hands it to `frmEditImage` with the fixed path "/tmp/pic.png", passing `crop` and `mark` through. The watermark test opens with `mark:=True` and sets `rbMarkText`, `tbMarkText` and `cmbPosition` itself. It then counts pixels in a 41 x 21 block at the top left that differ from grey, expects more than 20, and expects pixel (199, 99) to stay grey. That covers drawing text on a flat image. It does not cover what a user actually does, which is tick `cbMark` and get the watermark saved in the options. Nothing exercises `btnSave` at all. The hard-coded "/tmp" path also would not make sense on Windows if a save ever wrote to it.

A save test needs a real, empty folder. So I change the helper to take a directory and build the path from it. Every existing test can pass `Path.GetTempPath()`, and the new test can pass a fresh folder named with a `Guid`, so no earlier files get in the way of naming. The helper also sets the stored watermark before the form is built: the text "MARK" and the position string "0;0;BR;@", which probably means zero offsets anchored at the bottom right. The setter on `frmOptions` may have to be added or made reachable, and that still needs a look. The mark flag always goes in as False, so a test turns the mark on through the checkbox the way a user would.

The picture becomes random pixels from `New Random(1)`. A flat grey image would compress to nearly the same JPEG at quality 90 and at 10, so a size comparison between the two would be meaningless. Real detail makes the lower quality clearly smaller. The fixed seed keeps the image the same on every run. Because there is no single background colour any more, the watermark test copies the image into `before`, ticks `cbMark`, and compares pixel by pixel with `after`. It requires at least one change in the 20 x 10 corner at the bottom right, and none in the top-left 100 x 50 quarter. That pins both that the mark appears and where it is placed.

For saving, I make sure `frmRoot.Instance` exists and set `lvExpl.lvExpl.Tag` to the folder, since the save probably consults the folder the main form shows. I drag a crop on `pbImage` from (20, 10) to (140, 70) using the protected mouse handlers, choose format index 0 (which I take to be JPG), tick `rbSaveNew`, set `trbQuality`, and click save. I do this once at 90 and once at 10. The first file should be "pic.jpg" at 120 x 60. That assumes the picture box maps one control pixel to one image pixel, which I should confirm. The second save should land as "pic (1).jpg" rather than overwrite the first, and it should be smaller.

Edge cases: the second save must not clobber the first. The loaded image has to be disposed inside a `Using` before the temporary folder is left behind, so the file is not held open. The crop rectangle has to be built from the down point and the up point, not only from the move.

In the resize test, I drop the opening check that the image is 200 x 100. The helper now fixes that size, and the assertions after each resize and rotate still check the resulting sizes.